When no dictionary folder is given, the dictionary path comes out as a backslash followed by the file name, so it points at the drive root. With an empty folder the path should be just the file name, so the program looks where it normally runs, not at the root.

Right now, if DictionaryPathWitohutFileName ends in a backslash, the code joins it straight to DictFileName. In every other case, including an empty folder, it puts "\\" between the two. So an empty folder gives "\dict_xxyy...", a rooted path, and the load fails with the wrong file reported. The comment even documents the "\x.dv" result as intended. I'll make the fallback branch return the bare DictFileName when the folder is empty and keep the backslash join otherwise, then update the comment to match. An empty string already skips the first check, so that check stays as it is.

A bare name resolves against the working folder. The new test expects the reported file to sit under the executable's folder, so whatever resolves or reports the path downstream probably needs a look to confirm that holds. The test should load a missing dictionary with an empty folder and check that the error names the executable folder followed by the file name.